The security level combo in this controller stops compiling now that the SecurityLevel enum's members are renamed to Restricted, SelfAuthorizing, AuditOnly and Unrestricted. Its "audit only" entry still uses the old member name. The entry should point at the renamed value so the console builds and the choice still maps correctly.

The combo is filled with four ImageComboBoxItem entries, one per SecurityLevel value. Three of them already use Restricted, SelfAuthorizing and Unrestricted. The fourth, labelled by Resources.SecurityLevelAuditOnly, passes SecurityLevel.Audited. With the enum's members now named Restricted, SelfAuthorizing, AuditOnly and Unrestricted, that reference no longer resolves. Another controller fills its own security combo with the same four names, so AuditOnly is the matching member. I am changing only the value for that one entry. The resource label and the item order stay as they are, so the display text and index positions do not move.

Elsewhere the code still binds to the old member name through strings, for example in designer files or serialized settings. That probably needs a search. A useful test builds the combo and checks that the audit-only item's value equals SecurityLevel.AuditOnly and that the four values come in the same order as before.